The GetICVersion wrapper in the RFID reader class throws away the native call's bool result, so callers cannot tell a failed read from a good one. They may then trust a garbage version buffer and length. The wrapper should report whether the call succeeded.

Right now GetICVersion is a void wrapper around the BBRFReader_GetICVersion import. It passes pGetVersion through and byLengthOfData by ref, then drops the bool the import returns. The doc comment even admits that success cannot be seen from here. Callers get a filled buffer and a length either way, with no sign of whether the reader answered. I could add an exception on failure or an out status parameter. But simply returning the import's bool is the smallest change, and it is probably the pattern the other wrappers in this class already follow.

Changing the return type from void to bool does not break existing C# callers that ignore it at source level. Binary consumers compiled against the old signature would need a rebuild, though. The summary should now say the buffer and length are valid only when the result is true. A test should check that the wrapper returns exactly what the native call returns, in both the true and the false case.